The club emblem code no longer builds. It still refers to the emblem back colour, design and skin data types through the Manage qualifier, but those types no longer sit there. It should compile against where they now live, and emblem lookups should behave exactly as before.

Today the three emblem lookups in the Club namespace declare their locals as Manage.EmblemBackColorData, Manage.EmblemBackDesignData and Manage.EmblemBackSkinData. Each holds the result of GetData(uID) on the matching ClubEmblemBack…TBL table, and the loop breaks when that result is null. The data types have probably been moved out of Manage as part of a wider reorganisation, so these qualified names no longer resolve. I could keep the old path alive with an alias or a forwarding type. That would leave two names for one thing, so I will drop the qualifier and use the plain type names, which should match what the tables' GetData now returns.

I still need to check three things. Each table's GetData should return exactly these types. The file's using directives should reach their new home. No other EmblemBack*Data type should be visible in Club and make a name ambiguous. Nothing else in these methods changes, including the null checks. A test should confirm that a known uID still yields data and an unknown one still gives the null result.